The test that checks a German device locale falls back to English sets the culture on the test thread. The app runs on its own main thread, so the test may never really exercise the German locale. It should set the locale where the app runs and confirm the app sees "de-DE" before checking the fallback.

Right now ADeviceLocaleWithoutStringsFallsBackToEnglish assigns CultureInfo.CurrentCulture to de-DE on the test's own thread, then resets the host and starts the app. The app harness is moving to run app work on the main thread through Host.Run, and culture is per-thread. A culture set on the test thread probably never reaches the app, so the English fallback could pass just because the app never saw German. I start the app first so its main thread exists. Then I set de-DE inside Host.Run, reset, and restart with newDevice: false, so Start does not overwrite the culture with its default.

Before the existing assertions I read App.Globals.SystemInfo.CurrentLocale through AppRun.OnMain and assert it equals "de-DE". That checks the premise directly. The existing checks stay: the saved "locale" setting is "en", and GetByLocaleOrDefault("en-AU") gives "en".